The recruitment requests exist only as empty shells today. New employees, new job, contract renewal and transfer between departments cannot be filed, listed, viewed or edited the way financial and attendance requests can. Their forms also cannot fill in locations, sections or positions. Each of these four request types should work end to end through the usual workflow: save, edit, search grid, details and lookups. That lets HR run recruitment through the same signed approval flow as every other request.

The mapping profile registers master-to-detail maps for administrative, attendance and financial requests, using the existing FlatRequest and NavigationRequest helpers. It has nothing for the recruitment entities. The services I'm filling in for new employees and transfers are built on RequestAppService and rely on AutoMapper to move between WfMasterRequest and their DTOs. Without registered maps, Save, Search and Find would fail at runtime for these types.

I follow the split the profile already uses. NewEmployeesRequestDto carries its detail fields flat beside the master's, so it goes through FlatRequest with the NewEmployeesRequestNavigations selector. New job, renew contract and transfer each have a save DTO plus a nested detail DTO, so they use NavigationRequest, like bonuses and social care. The transfer service returns WfTransferRequestOutPutDto for details and TransferRequestOutPutGridDto for its grid. Those get maps that use IncludeBase, chained from the save DTO to the output DTO to the grid DTO, so each level inherits the detail mapping instead of repeating it. The lookup methods map Location, Section and Position lists, so plain CreateMap entries for those DTOs belong here too. That means adding the basic-data and recruit DTO and entity namespaces.

AssertConfigurationIsValid would probably be the quickest check for unmapped members on the new DTOs. A test should also round-trip a transfer request: map its save DTO onto WfMasterRequest and back out to the output and grid DTOs, checking that the TransferRequestNavigations fields survive. It should do the same for a flat NewEmployeesRequestDto.